The in-memory entity cache on the web server only serves the laptop client list. The general client list and the advanced search lists (archive clients, Epic clients, media agents, and client groups) still go to the CommServe on every request, so filtering, sorting and paging those screens stays slow. These lists should be cached per user in the same way. The cache should also stay correct when clients change: deleting a client must drop every cached list that holds it, and adding a client must drop the lists it could now appear in.

Right now `CacheReqProcessor` knows only one kind, `CacheType.eLaptopClient`. `Load` reads that kind through `ICVClientDbContext.AppGetDeviceList` and turns each entry into a `JObject` with `JObject.FromObject`. `Answer` rebuilds a `LapTopClientLstResp` from the page and returns null for any other kind. `ProcessEntityOperation` does nothing unless the operation is `ePurge`. For a purge, it drops each list whose entities name one of the given client ids at `client.clientId`. So caching more kinds takes three things: a way to load them, a way to answer from them, and invalidation that fits their shape.

The client lists come from the CommServe as a `GetClientPropertiesRequest`. One request covers all of them, with the variants set through `ListOptions`. Archive clients set `getArchiverClients`. Epic clients set `epicClientFilter` to `epicClients`, and every other variant uses `allClients`. Media agents pass a `ChildrenEntity` with the media agent app group, which is 35. I'll name that number as a constant. Client groups use a different message, `GetServerListReq`, and read `groups`. Both calls go through the `CommServ` service from `HostServices`. I still need to check that the overload I use returns an object with `.response`, because other callers use a tuple-returning `HandleMessage`.

I have to decide the shape of the stored entries. The laptop list stores each entity as is. A client list, though, is served to callers as `clientProperties` items, so filter and sort paths will most likely be written from that shape. Because of that, I'll wrap each client entry as {"clientProperties": ...} when loading. `Answer` can then unwrap `e["clientProperties"]` into `ClientProperties`. A small `IsClientList` helper keeps this rule in one place, and the laptop and client group kinds stay unwrapped. The wrapping also moves the client id to `clientProperties.client.clientId`. Purge matching therefore has to check both that path and the existing `client.clientId`, not only the old one. Client groups have neither path, so deleting a client will not purge a cached group list. That is acceptable, because a group entry does not name its clients.

Additions need their own rule. A new client is not in any cached list yet, so matching by id can never find it. Any list of the requested kinds might now need to show it, so an `ADD_OPERATION` should remove every list whose kind is in `cacheTypes`, or every list when `cacheTypes` is null. This is coarse, but it is correct. The other option, inserting the new entity into each list, would need its full properties and the per-user visibility rules, and I don't have either here.

Both the `GetServerListResp` and `GetClientPropertiesResponse` answers are built with only the page and no count. I'll leave `Answer` for the client kinds as the default branch, so any new client-list kind works without an extra case. Callers that raise add and delete operations for clients (the software install handler, which creates pseudo clients, is one likely candidate) probably need to pass the right `cacheTypes` or call `ProcessEntityOperation` at all. I need to check those call sites. The handlers that answer the client list and advanced search requests also need to use the cache.

Tests should cover several things. A loaded client list stores entries wrapped under `clientProperties`, and an answer unwraps them back into `ClientProperties` without loss. A purge naming a client id drops a client list holding that client and keeps one that doesn't. An add drops every list of the named kinds no matter what they contain, and leaves other kinds alone when `cacheTypes` is given. Other operation types still do nothing. The laptop list must load and answer exactly as it does today.